Trees that are moved in the editor outside Play mode are never looked over, so their procedural state goes stale until Play mode is entered. The tree watcher should also run while editing, without causing errors or doing anything wrong in edit mode.

ProceduralTree keeps a hidden, private Watcher MonoBehaviour whose LateUpdate calls ProceduralTree.LookOver once per frame. Only one is ever made, on a GameObject flagged HideAndDontSave, and it is then passed to Object.DontDestroyOnLoad. A plain MonoBehaviour gets no LateUpdate outside Play mode, so trees moved in the Scene view are never checked. Marking Watcher with ExecuteAlways fixes that, and I prefer it to hooking EditorApplication.update because it keeps one code path for both modes with no editor-only code. The catch is that DontDestroyOnLoad throws when called in edit mode. HideAndDontSave already keeps the object out of saved scenes, so I only call it when Application.isPlaying is true.

One edge case still needs a look. The static _made field may outlive the object across domain reloads or the switch into Play mode, and I should check whether a stale or destroyed reference blocks a new watcher. A test should move a tree in edit mode, confirm LookOver runs without errors, and confirm that entering Play mode still gives exactly one watcher that survives a scene load.